The Five Dragons game (Game17New) cannot be entered and played in this client. Its root script still calls handlers, player-panel methods, a message-box result type and a lobby-return path by names that do not match what the rest of this game's code and the client provide. Auto-spin, free spins, Escape-to-exit, reconnect scenes, chip updates and the dragon-select close all go through these calls. The game should build and play like the other games. Leaving it after confirming the exit box should return the player to the home screen the same way the other games do.

The root script sets the table up from several places: the `Update` loop, the reconnect scene dispatch, and the server event handlers. The `Update` loop fires the auto-spin and auto free-spin when `_fAutoNextTime` comes due. It also handles Escape. The reconnect dispatch switches on `enPlayerState`. The server event handlers push `curJetton` into the player panel. Each of these calls a member by name: `OnBtnClk_Whirl`, `OnFreeGameWhirl`, `OnBtnClk_Exit`, `EventMsgProcess`, `ResetInfo`, `SetJetton`, `OnFreeGameShowScene`, `OnTurnOverDragonScene`, `OnGambleScene` and `OnSelectDragonFinish`. As far as I can tell, the rest of the game and the client provide none of them under those names. That is part of the reason the game does not come together.

The project already has methods for each of these jobs, so I point every call at them and leave the control flow alone:
- the normal spin is `Spin`;
- the free spin is `OnClickeMoneyIcon`, which the free-game button also uses; that button currently calls `PlayFreeSpin`, so I change it too;
- Escape goes through `OnClickeBackBtn`;
- the game-message listener is `GameMessageNotify`;
- the player panel exposes `HidePlayer` and `SetServerChips`;
- the reconnect scenes parse through `ParseFreeGameScene`, `OnTurnOverDragonUpdate` and `ParseGambleScene`;
- the dragon-select animation closes through `CloseSelectDragonPage`.

I considered the other route: adding the old names as thin wrappers around the existing methods. That would leave two names for each action and hide which one is real. Renaming the call sites keeps the API single. Members the script still needs that nobody provides, such as `SetGameStatus` and the jackpot-pool update, go into the companion partial file rather than here.

The exit box is the one place where behaviour changes, not just names. It takes `MsgBoxResult` and compares against `MsgBoxResult.Cancel`. The client's box reports `MessageBoxResult`, and its cancel value is `CANCEL`. Leaving currently goes through `GameHelper.LoadScene(GameHelper.GetLobbySceneName())`. This client switches screens through its state machine, so the non-cancel branch should call `StateMachineManager.ChangeState("CStateHome", false)`. I keep the rule that any result other than cancel leaves, and keep clearing `_gTuichuBox` afterwards.

Edge cases stay as they are:
- The auto paths clear `_fAutoNextTime` to -1 before calling the spin, so one deadline cannot start two spins across frames.
- The free-spin path still requires `_iFreeTimes > 0`.
- In the reconnect switch, `None` and `Init` hide the player and return to the common game.
- `OffLine` only hides the panel and deliberately leaves the game state untouched. I must not add a `SetGameStatus` call there.
- Lobby logic data is still cleared before the `GAME_MESSAGE` listener is registered. Only the listener's target changes.

Some things still need a look. I should confirm that `OnClickeMoneyIcon` in free-game mode does exactly what the old free-spin entry did. I should also check whether `Spin` has guards of its own, for example against being called while a spin is running. I also need to check the matching `RemoveEventListener` for `GAME_MESSAGE`. If it still names `EventMsgProcess`, the listener would never be removed and would fire after the player leaves.

A test should drive the game through the harness. It enters a Five Dragons room and checks that the reconnect state lands on the expected game status. Then it lets an auto-spin fire and checks that exactly one spin request goes out. It also checks that the panel's chips follow `curJetton` on game start and on a jackpot turnover. Finally, it presses Escape and exercises both exit outcomes. Cancel must keep the player at the table. Confirm must bring the state machine to the home state.